The menu tests rest on shaky ground. Several read whatever coin count or trusted score an earlier test left behind, or reset menu state by hand before launching. One expects the back key to close the coin store, which is not how the menu is meant to be driven. The rewarded-video countdown check accepts more than one format yet never covers the daily limit, where the wait runs to the end of the day. I want these tests to set up their own starting values, leave the store by its tabs, and pin both countdown formats.

Right now `Menu()` sets `MenuPageScript.openInList = false` before `Game.ReturningLaunch()`. The comment says this is because an earlier game in the same process may have left it set. That puts knowledge of a menu static inside a test helper. The helper's job is to launch as a returning player and assert the home tab shows, and the launch itself should leave the menu in its starting state. I'm removing the reset. I still need to check that the launch path, or whatever isolates test processes, really clears that flag. If it doesn't, the `Game.Shown("home")` assert in `Menu()` will fail on the first run, which is the right place for it to show up.

In J8 the test captures `coins` and `total` at the start and checks against those. The baseline therefore depends on whatever state earlier tests or launches left. I'll call `DBUtils.setTrustedScore(100)` and assert `100 + score`, so the expected total is a known number and not an echo of the starting value. The coin baseline also moves to after `HeartUtils.increaseFastBooster(1)`. That way anything the booster grant does to coins is not mistaken for the gift's coins. The later assertion only cares about what the gift adds once the song ends.

J9 asserts that escape in the store hides `bacground` and returns to the list. I don't want the tests to rely on the back key closing the store. The navigation to pin is: escape leaves the list for home, a second escape closes the fortune wheel, and a third quits. So I'll run that chain first. Then, with the wheel gone, I open the store from home. At that point `homeBg` should be the unselected sprite, not `listBg`. I close the store with the home tab, checking that `bacground` is hidden, home is shown, and `homeBg` is selected. Only then do I assert `Engine.QuitRequested` flips on the last escape. The test name drops "closes the store" to match.

The rewarded-video regex `^(00:)?59:\d\d$` is both loose and too specific. It allows an hour prefix that should never appear for a short wait, and it ties the check to a 59-minute value. I'll tighten it to `^\d\d:\d\d$` for the normal cooldown, both straight after the watched ads and after a relaunch. Then I'll cover the other branch. I set `PREF_NUM_OF_AD_PLAYED_IN_DAY` plus `AdLoader.TYPE_MAIN_PAGE` to 9 through `CryptoPrefs` and relaunch. The text should then read `\d\d:\d\d:\d\d`, a countdown in hours to the day's end. The edge to watch is late in the day, where the hours field could be `00`. The pattern still accepts that. The count of 9 is what I take to mean "ninth of the day"; whether that exact number triggers the hours format is worth confirming against the ad loader.

The same clean-up reaches other test files. In the store tests, the heart-refill wait will first click the home tab so the store isn't sitting open for an hour of game time. The virtual-item check buys the flower, item 2, which the config offers at 100% off, instead of reselecting item 1. The score dialog gets an explicit `customDialog` shown assert. New list and game-rules test classes take the same stance: each sets its own preconditions through the game's stores and config.

Taken together, the tests should pin the back-key chain from list to home to closed wheel to quit, and leaving the store by the home tab. They should pin the trusted score growing by exactly the song's score from a known start, and both countdown formats for the rewarded video. None of them should depend on values carried over from another test.